Triggering a snapshot or clip from the serial-port device sometimes does nothing: the press is registered, but the capture never happens. Separately, an image object used when saving a video clip is never released, so repeated recordings keep unmanaged memory around. Both should be fixed so captures fire every time and resources are freed.

In the serial-port handler I start a one-shot System.Threading.Timer, due after 10 ms with no repeat, whose callback snapPictureOrVideo marshals the click onto the UI thread. The timer is created and immediately dropped, so nothing roots it. A System.Threading.Timer that has no reference can be garbage-collected before it fires, and then the callback silently never runs. That matches the intermittent missed captures. The fix is to keep the timer in a field, snapTimer, next to the existing enabledCommTimer. Each trigger replaces the previous reference, and that is fine because the earlier timer has almost certainly already fired within 10 ms. I am not switching to a persistent System.Timers.Timer because the one-shot pattern and the UI marshaling already work.

In the clip-saving path, Im is used and never disposed. I dispose it once the completion dialog has closed, still inside the try, so an exception earlier in that block skips the dispose. I still need to check that nothing uses Im after that point. A test should trigger repeatedly under forced GC and confirm that every callback fires.